The helper in Scenes that builds menu views is generic over the view type, but it hands back the base MenuView. Every caller that needs the concrete view, such as the air show list or the airshow composer, has to cast the result again. Callers should get the exact type they asked for, so the casts go away and stay type-checked.

Today View<T> creates the view's nodes, runs the optional setup callback typed as Action<T, GameObject>, and returns the component as MenuView. The method already knows T, constrained to MenuView, yet it throws that knowledge away at the return. So the setup of scenarios and composer wraps the call in (MenuViewAirshow) and (MenuViewComposeAirshow) casts. Those casts repeat the type argument and could drift from it without the compiler noticing. Changing the return type to T fixes this at the source. It is a pure narrowing for callers, since T is a MenuView, so the many calls that discard the result are unaffected. It is better than keeping casts or adding a typed wrapper per view. I still need to check that the body's return expression is already typed as T, or adjust it if it goes through a MenuView-typed local.

With that done, both casts can go and `var` picks up the concrete type. Nearby, the test helpers are being tidied too. The airshow setup moves from AirshowTests into Play as a shared Airshow(params int[]), and RuleTests' inline setup for AirshowFigureSavesItsScoreOnce uses it. No new test is needed for the return type. The existing airshow tests exercising the composer path should keep passing, which confirms the behaviour is unchanged.